StatusHelper misbehaves when a status strip is used instead of plain controls. If only a tool strip label is registered as the current status display, getCurrentStatus does not return that label's text, because it only reads the Label target. And when the current progress is advanced from a background thread while a tool strip progress bar is registered alongside the regular ProgressBar, the strip bar probably ends up out of step with the main bar. Callers should be able to read the status back from a tool strip label, and both current-progress bars should show the same value after each increment, whatever thread makes the call.

At present getCurrentStatus always marshals through currentStatusMessageLabel and returns its Text, and its comment says that a RichTextBox or tool strip message is not returned. When only a ToolStripStatusLabel is registered, that Label field is probably null, so the call either fails or gives nothing useful. I want a fallback order: the Label if it is set, otherwise the tool strip label (currentStatusMessage), otherwise an empty string. A ToolStripItem is not a Control, so its read has to be marshalled through the owning currentToolStrip and not through the item itself. The RichTextBox message still goes unreturned, and I am keeping that limit and updating the comment to say so.

In IncrimentCurrentProgress, when currentStatusProgress.InvokeRequired is true, the method sends the whole call to the UI thread through incrimentProgressCallback. After that Invoke it does not return, so execution probably continues into the code below, which still needs a close look. That later code likely steps the tool strip progress bar a second time from the worker thread. The marshalled call already steps both bars, so the right fix is to return straight after the Invoke. I could instead guard the strip bar step on its own, but the early return keeps one path doing all the work, and that seems cleaner.

For the test, I register a ToolStripProgressBar on the strip next to the existing label and pass it through setCurrentStatusProgress. I need to confirm that an overload taking a ToolStripProgressBar exists for that call. The worker thread sets a limit of 10 and calls IncrimentCurrentProgress(3) twice. The strip bar's value, read through the strip, must then be 6, the same as the main bar, and not a doubled count. The existing checks on the cap at 10, the overall stepping and the final reset to 0 should still pass.

The test should also cover the getCurrentStatus fallback. A fresh StatusHelper given only setCurrentToolStrip and setCurrentStatusDisplay with the strip label should return "two", the text the label holds after the earlier steps. I have not pinned the empty-string case where nothing is registered, but it could be added cheaply.